The Show command, which dumps what is on screen, reports texts and images but gives no direct report of dropdowns or toggles. It does not say which option a dropdown has selected or what options it offers, and it does not say whether a toggle is on or off. Anyone reading the dump has to guess at those controls' state. Show should report each dropdown's current value with its options, and each toggle's on/off state.

Show walks the active objects under each root. For each one it reads Text, TMP_Text, TextMesh and Image components and builds a single item string from the first of these that applies, starting with an enabled Text that has non-empty content. A TMP_Dropdown or a Toggle only shows up through its child label or its background image. Neither tells you the selected option, the choices, or the toggle's state. So I fetch TMP_Dropdown and Toggle on the same object and test them first. That way the control is described as a whole, and its own Image component does not win the chain. A dropdown prints its name, then the selected option's text, then every option joined by commas. Toggles print "on" or "off".

The dropdown value gets a bounds check against the options count, because the value can be out of range when the option list is empty. In that case the selected text is left empty. I believe Select needs System.Linq in this file, and I still need to look at that. Child labels are visited separately, so they probably still print as their own [text] entries. A test should check the dropdown line, including an empty options list, and the toggle line in both states. The doc comment on Show needs updating too.